When proxy authentication is enabled and a username and password are given, the updater builds its proxy from the registry auto-config value as if it were a proxy address. That value points to an auto-config script, so updates miss the intended proxy. The script's result should be honoured, with the credentials still applied.

In the authenticated branch, when both UserName and Password are present, the code reads GetProxyAddressFromRegistry(). One branch of the check on that value uses the default web proxy. The other, where the value is probably present, passes the string straight to new WebProxy(...). That registry entry is an auto-config location, not a host and port. WebProxy treats it as a literal proxy address, so requests go to the wrong place, or nowhere useful, instead of through whatever the script picks for the target URL.

I want WebRequest.GetSystemWebProxy() there instead. It evaluates the auto-config script per destination, the same way the system does. Trying to parse or fetch the script myself would duplicate that work badly. The credentials are still set on the proxy and it still becomes appliedProxy, so nothing downstream should change. One thing to confirm is that proxyToUse is typed as IWebProxy, since GetSystemWebProxy does not return a WebProxy. I also need to check whether any later code assumes a concrete WebProxy, for example by reading an address property. A test should pin down that, with an auto-config value in the registry, the proxy used for the update URL is the one the script chooses and carries the NetworkCredential. It should also cover the default-proxy path.